Three test classes each carry their own private copy of the "find the settings row by its label, then click its + or - stepper" helper, under differing names (Step, Press). The copies drift apart, for example in how many times they click. Tests should share one helper for this so they stay consistent.

Right now the HUD tests define RowOf and Step over F.Window, which re-find the row and the button on every click. The tower-overlay tests define a one-shot Step over Tab. The graphics tests define Press, which finds the button once and clicks it repeatedly. All three locate the row the same way: the first component among all descendants that has a Label child with matching text. I'll move RowOf and Step into the shared Ui helpers as static methods that take the root component, next to Button and Click. This fits the style of the existing helpers, which all take a root, so callers can pass F.Window or Tab.

Step looks the row up again on every iteration, following the HUD version. That should be harmless if the row's buttons stay stable. One difference: Ui.Button searches all descendants of the row, not only its direct children as Press and the overlay Step did. A row with a nested "+" button would therefore behave differently, and that still needs a check. All call sites have to switch over, including the HUD assertions that used RowOf directly and StepTo in the graphics tests. The existing tests already pin down the behaviour, for example that two "+" clicks give a 1.1 scale.